With a NAS account that spans two devices, the picker pane's root should open and list the devices, and uploading from the pane should work both into a device and into a folder inside it. Today only a direct upload into a device is covered, and the root path is untested.

Right now the test only uploads into the second device, which it gets through a DeviceFolder helper. That skips the path a user actually takes. The pane builds its root with CreateRootFolder, and its Load always calls Load on the folder the service hands back. For the multi-device NAS root that folder already counts as loaded and has nothing to fetch, so loading it again probably fails or does needless work. Load should skip the call when folder.Loaded is true. Item lookup across devices also needs each device that doesn't know an id to pass it on to the others, which is what the HandOn call is for. Without that, uploading into a subfolder on the second device probably fails.

I am widening the existing test instead of adding a new one. It now creates the root with CreateRootFolder, waits on root.Load(), lists the root entry, orders the device folders by name, and takes the second one. That way the test pins the root opening and the device list, not only the helper. It then uploads into that device, and also into a freshly created folder on it. The folder name gets a random suffix so repeated runs don't collide. The second device is the case worth pinning, since the first device in the list would likely answer the lookup on its own.